The results window's CSV loading reads poorly. The filtered success list goes by a meaningless name, and the failure branch reuses a "success" variable name for failure records, which misleads anyone reading or changing it. The goal is clearer names with identical behaviour: the same rows and the same column handling in both grids.

Today the success branch reads every SuccessInfo row and copies into recordsSuccess1 only those where InstalledBackup, InstalledRMM or InstalledConnect is true. That list then becomes DataSuccess.ItemsSource. The failure branch reads FailedInfo records into a local named recordsSuccess and assigns it straight to DataFailure.ItemsSource. Neither name says what the list holds. The "1" suffix carries no meaning, and calling failures "success" invites mistakes later. I'll rename the filtered list to recordsInstalled, which matches the filter's intent. In the failure branch the local is used only once, so I'll assign csv.GetRecords<FailedInfo>().ToList() directly rather than invent another name.

I'm keeping the explicit foreach filter rather than switching to a LINQ Where. That keeps the edit a pure rename and leaves the existing comment accurate. ToList still materialises the records inside the using blocks, so no reading happens after the reader is disposed. The column-hiding logic after each assignment is untouched. A check should confirm that rows with all three flags false are still dropped from the success grid and that every failure row still appears.